The shim classes for the numeric-control event args repeat a cast to Type in front of every typeof expression they pass to ShimBehaviors.AttachToType and ShimRuntime.SetShimPublicInstance. The cast changes nothing, because typeof already yields a Type. It only makes long registration calls harder to read and review. It can also trigger redundant-cast warnings. I want these calls written without the extra cast, consistently across the shim classes, with exactly the same runtime behaviour: the same target types, member names, return types and parameter lists.

Today each setter in this shim class registers its detour through a single long call. The Behavior setter calls ShimBehaviors.AttachToType with (Type)typeof(AfterChangeNumericControlValueEventArgs). The constructor setter and the ExternalSource getter call ShimRuntime.SetShimPublicInstance, and each of those wraps both the declaring type and the return type in a cast to Type. That return type is typeof(void) for ".ctor" and typeof(bool) for "get_ExternalSource". The casts are no-ops, since the typeof operator is already statically typed as System.Type. They only add noise to lines that carry the detail that matters, the member name and the exact parameter Type array.

My plan is to drop the (Type) casts on typeof arguments and touch nothing else. I could also strip the (Delegate) and (object) casts, but those are less clearly redundant. The (Delegate) cast converts a specific delegate or the result of Uncurrify. The (object)null makes clear which overload is meant for a null argument. Removing them could change overload resolution or intent, so they stay. The same reasoning covers the (System.Type[]) casts on new System.Type[] arrays in the sibling files: they are harmless but outside the narrow goal, so I leave them too.

The main edge case is the parameter arrays. The constructor must still list double, double, NationalInstruments.UI.Action, bool, in that order, because any change would name a different constructor. The getter keeps its empty array. I am editing only the casts, so those arrays stay byte-for-byte the same. The same cleanup applies to the sibling shim classes that use the same pattern: BeforeChangeNumericControlValueEventArgs, ControlElementDragAnnotationCaptionEventArgs and ControlElementCursorMoveEventArgs. Other files probably follow the same form and still need a look.

For tests, the behaviour should be unchanged, so the existing shim-based tests are the check. Inside a ShimsContext, shimming the four-argument constructor and ExternalSource on an instance should still intercept calls, and the per-instance detour should still leave other instances on the real getter. A clean build with no new warnings confirms the overloads still resolve.